The macro line object in BMMacros cannot be saved or loaded: none of its settings, station changes, points, cross-angle reference lines, external lines or post effects survive a save and reload. It should round-trip fully. Separately, spacing points that carry no change of their own, and the closing vertex, can get different overrides on each side. Such a point should get the same overrides on both sides: the running overrides when overrides are propagated, otherwise the forward overrides of the change before it. The offset post effect must also be usable as a post effect, building nothing.

The object already has a SerializeUp step that, in read mode, links station changes and points to the macro's stations. Nothing yet writes or reads the underlying data. So I need a serialization definition that runs first and uses cb.HandleVersion, starting at version 1. It must cover Guid, Name, Direction, the boolean options, TriangulationMode and MaximumStationedDistance. It must also create the station changes, points, cross-angle reference lines, the external-lines dictionary and the post effects. The order matters: station changes before points, both before SerializeUp links them, and post effects before the pass that resolves their targets.

For the up-reference and forced-up modes I will read and write the backing fields directly rather than go through the properties. The setters have guards, and the stored values already passed them when they were first set. Running them again on load could reject or reshape a value that depends on other state not yet restored. For the external lines I will use a string key with a nullable object value, since an entry may have no line.

For the overrides, both the spacing-point loop and the final-vertex branch currently call GetOverrides. Its fallback path returns the change's OverridesPrev and OverridesNext. For a point without its own change, that gives the two sides different overrides. I will add a separate helper for these callers rather than alter GetOverrides, because real change points still need the prev/next split. When PropogateOverrides is set, the helper returns two independent copies of state.currentState.CurrentOverrides. Separate copies keep a later edit on one side from leaking into the other or into the running state. Otherwise it returns OverridesNext for both sides. The offset post effect has no slope angle, so its ApplyPostEffect should return false with an empty list of additional volumes. I still need to check what else implements the post-effect contract.

Tests should round-trip an object with every field set, including lists, null dictionary values and post effects. They should confirm that station links are restored after load. For a spacing point, they should check that both sides get equal overrides in each PropogateOverrides mode. In propagate mode, they should also check that the two override objects are distinct instances. Finally, the offset effect should leave the volume unchanged.